In the growth chart form, typing a height that is not a number gives the user no feedback. The error is only written to the console. The measurement date is still updated while the height keeps its old value, so a half-updated measurement reaches the chart. When the height does not parse, the user should be told, and no measurement should be returned.

Today the getter for the growth chart data object copies the control values into a single cached instance through GetGrowthChartDataObjectData and always returns that instance. Inside that method the date is assigned first and then Double.Parse runs on textBoxHeight.Text. If the parse throws, the catch writes the exception to the console and returns nothing. The cached object ends up with a fresh MeasurementDate and a stale HeightInCm, and the caller cannot tell anything went wrong.

My fix is to parse the height into a local before touching the object, so a failed parse leaves both fields as they were. The method will return a bool, and the getter will return null on failure. After the console write, a MessageBox will tell the user the height must be a number. I could use Double.TryParse instead, but keeping the existing try/catch is the smaller change. Callers of this property probably assume a non-null result, so every use needs a check for null. A test should confirm that non-numeric text yields null and leaves the date and height unchanged, and that valid text updates both fields.